The bomb skill test assumes the bombs start falling on their own one frame after they appear. The intended behaviour is that a second press of the skill key releases them. The test should check that this press turns gravity on and leaves Bomb1 where it was first placed.

Right now the test presses Alpha1 once with the Arrow turned to (30, 90, 0). It checks that Bomb1 and Bomb2 sit within a unit of the point five units along x from the arrow, with gravity off. Then it runs one more frame with no input and asserts Bomb1 uses gravity. That pins down a timing the skill should not have: the bombs are meant to hang in front of the arrow until the player presses again. A plain frame is the wrong trigger for the release.

I make the follow-up step send Alpha1 again before the frame. I also store Bomb1's position right after the first press. After the second press I assert that gravity is on and that the position still equals that stored value. This catches a second press that re-places the bombs, for example snapping them back to the arrow, instead of just dropping them. Bomb2 probably behaves the same way, but checking Bomb1 is enough here.